The public property on ImpersonateHelper that reports whether impersonation worked is spelled "SuccefullyImpersonated". The misspelling leaks into every caller, such as the OS locale and region lookups, and into the class documentation. It should be spelled correctly everywhere, with behaviour unchanged.

ImpersonateHelper sets its read-only boolean in the constructor from the chained WTSQueryUserToken, DuplicateTokenEx and ImpersonateLoggedOnUser calls. Dispose reads it to decide whether to call RevertToSelf. In this file the locale and region getters read it too: when impersonation failed and a cached _locale or _region is non-empty, they return the cached value. The only problem is the misspelled name. Keeping the old name as an obsolete alias would avoid a breaking rename, but the type sits in the service's own utilities namespace, so I would rather rename it cleanly. The compiler will then flag any caller I miss.

I rename the property and update the summary comment, Dispose, the constructor assignment, and both conditions here. The negations and the cached-value fallbacks stay exactly as they are. I still need to search the solution, including tests and any reflection or string-based lookups, for the old spelling. There is no new behaviour to test. A build plus the existing tests should show that the locale and region fallbacks still work.